The agreement-revision test in AgentConnectionTests only checks that an accepted prompt lets the connection through and a declined one fails with "agreement_declined". It never checks the deferred decision, and it never checks whether the prompt comes back on a later connection. Coverage should be extended so that a deferred decision still connects but is asked again the next time the same key connects, while an accepted decision is not asked again. This pins down the remembered-versus-transient behaviour of agreement decisions, so a regression there is caught.

The theory currently takes a single accept flag and always returns a decision with Deferred set to false. The callback writes the prompt context into one captured variable, so the test can only confirm that a prompt happened at least once and that its RevisionId is "terms-7". It cannot tell one prompt from two, and deferral is never exercised.

I'll add a defer parameter and cover three cases: accept without defer, defer without accept, and neither. A deferred decision should still let the agent connect, so the success branch runs when accept or defer is true. In that branch I connect twice with distinct node ids. The comment states my assumption that the next connection uses the same access key, and it probably does, since the harness presumably reuses its key across ConnectAsync calls. That assumption still needs a check against the stub server. I'll keep the prompt contexts in a ConcurrentQueue rather than a single variable, because the callback may run on another thread and I now need a count.

I'll turn the connect call into a local Connect function that takes a node id, so each attempt wires up the same prompt handler. The key assertion is the count. With defer the prompt fires twice. When only accept is set, the prompt fires once even across two connections, which shows the acceptance is remembered. In the decline case there is a single attempt that throws "agreement_declined" and one prompt is recorded. Every recorded prompt must carry revision "terms-7". I'm leaving out accept together with defer, because that combination has no clear meaning.